In a book, a picture scroll with looping turned off and tap-to-zoom turned on does not zoom the picture a reader taps. The scroll's second tile, which is kept out of the page when the scroll does not loop, seems to be what the tap gets read against, so the reader never gets a zoom of the visible picture. Tapping near the top-left of such a scroll should zoom the first picture in its list (f0.png), just as tapping the picture shown would suggest. This case needs a regression test.

The only file I am touching is the test suite. No production code changes alongside it, so I am pinning down behaviour the scroll object should already have, or does now: on a non-looping PictureScrollObject, a tap is resolved against the tile actually shown and not against the second tile parked off the page. I probably need to check in the scroll's hit-testing how the off-page tile is placed. If it sits where a point like (5,5) could land in it, the tap would resolve to the wrong picture.

For the test I build a book from the existing Thing template with Looping='0' and TapZoom='1'. I give it a 600-wide strip and three 200-square frames, f0 to f2, written as real PNGs into the Book/Resource folder under the base directory so that loading finds them. I remove them in a finally block so other tests stay clean. I send a left button down and up at (5,5) on scroll.Frame, then run the dispatcher timer so any deferred tap handling fires.

The assertion reads the HtmlPage.Window invocations made after the tap and looks for a "SyncPackage" call. Its payload, deserialized as bytes and read as UTF-8, has to end with ",s,TAP_ZOOM:f0.png". That pins both the object name and the exact picture chosen. Counting invocations from a starting point avoids picking up sync calls made during loading. One edge case is the point itself: (5,5) must fall inside the first frame whatever the tile layout is, and a 200-pixel frame covers it.